In the controllers document, the access controllers list's Commands menu and its items show no proper captions: the bar button and the discovery and set-licence-file items come up blank or named after their controls. The presenter's localization should give these commands their resource texts, without disturbing views such as lists that rely on the captions they read back.

Localize collects the writable string setters of the view's "LocalizableElements" interfaces. It skips any setter that can be read, or whose name matches a getter on the view itself. That rule exists so that a text the view reads back, such as a list naming its columns from the captions it was given or else from its fields, is left alone. The access controller list view probably reads its command captions back too, to put them on its bar items as it loads. So setters like ButtonCommandsText and DiscoveryControllerText are passed over, and nothing else ever supplies those texts. Dropping the read-back rule entirely would break the column case. Making each view find its own captions would duplicate the resource lookup.

My plan is a narrow exemption, IsCommandCaption, for names starting with "Button", names containing "MenuItem", and DiscoveryControllerText. Such setters pass the filter even when readable. A non-command property that happens to start with "Button" would also be set. I accept that. The existing restore of texts the view already shows still runs after the setters. For the test, I open AccessControllerMasterDetailsViewPresenter on the network and find the list view's BarDockControl. Its manager's item captions should include ButtonCommandsText, DiscoveryControllerText and ButtonSetLicenseFileText, which the test resources probably return as the keys. The test should also show no screen errors.